In the purchase lookup by name, the result table is created empty and then immediately replaced by the stored-procedure result. That throwaway object adds noise. The other query methods in the business layer repeat the same pattern. The lookup should read cleanly, with no wasted allocation and no change in behaviour.

The name lookup clears the parameters, adds @Nome and builds a new DataTable into dataTableCompra. It then overwrites that variable on the next statement with whatever ExecutarConsulta returns for uspTblCompraConsultarPorNome. The first instance is never used. It costs an allocation and suggests to a reader that the empty table matters, for example as a fallback. It doesn't. If ExecutarConsulta returned null, the assignment would already replace the empty table, so the pre-allocation guards nothing. I'll declare and assign in one statement and leave the parameter setup and the foreach over Rows as they are.

The same two-step pattern appears in the correio, coleta and reprodutor-restriction queries, so I'm folding those the same way to keep the layer consistent. A redundant Convert.ToDecimal on an int IdPedido also goes, because the int converts to decimal implicitly. A test should confirm that a name with matching rows still yields those Compras, and that no match still gives an empty collection.